Stopping the process manager suspends its worker thread mid-loop, so the loop never reaches its end, IsRunning is never cleared, and shutdown cannot finish cleanly. When running as a service, a configuration reload should also stop the programs under the old configuration before the new one takes effect.

Right now Stop sets DoTerminate and then calls Suspend on ThreadProcess. The existing comment already admits the consequence: once the thread is suspended, the loop can never reach the end that clears IsRunning. Anything waiting on IsRunning is stuck, and Thread.Suspend is deprecated and unsafe anyway, since it can freeze the thread while it holds a lock. The fix is to rely on the cooperative flag alone. I drop the Suspend call so the loop finishes its current pass, sees DoTerminate and clears IsRunning itself. I don't want Abort or Join from Stop in its place, because that either kills the thread just as abruptly or blocks the caller.

The reload path also has a problem. After LoadConfig it overwrites ApplicationConfig right away. For the service, that means the old programs would then be handled against the new config. When AsService is set, I leave ApplicationConfig alone there. The service loop probably needs to stop the running programs using the old config and then fetch the new config itself, so that part still needs a look in the loop. A test should check that IsRunning goes false after Stop. It should also check that, in service mode, a reload stops the programs that were started under the old configuration.